After the player pauses and then chooses "play again" from the game-over screen, the reloaded level stays frozen. The game time scale is still 0 from the pause. The level should run at normal speed every time it loads, whatever state the last session ended in.

Time.timeScale carries across scene loads. The pause action, and probably the death flow too, leave it at 0. When "playagain" reloads the scene, GameManager's startup sets up sound via soundMain.sound.BgSound() and reads the saved "level" pref, but it never puts the time scale back, so the new level starts frozen. Each button handler that can lead to a reload could restore it, but any path I miss (death, pause, menu) would bring the bug back. Resetting Time.timeScale to 1 at the start of GameManager's startup covers every entry into the level in one place.

For the test, the level scene fixture needs a GameManager with at least one level panel and an exit panel, since the saved level must be below levels.Length. The test should press "pause", then "playagain", let the reload settle for two frames, and assert that Time.timeScale is 1. The Levelcomplete "playagain" and build count checks that follow should still hold.